The HydraGPlusDeluxeHD free-spins test in PartCFamilyTests stops once the bonus reels have folded in and scaled back to full size. It never checks how the bonus ends. I want the test to carry on through the free spins to the transition out, and to confirm three things: the base reels come back, the free-spin reels are hidden, and the reels end at full horizontal scale. Nothing should log an exception along the way, since the exit path is otherwise untested.

Right now the test makes the slot visible, records BONUS_STARTED ids, and pulls the private pControlSprite_ReelScaling sprite out by reflection. It then drives the game until the free reels replace the main ones. The last check is that main is hidden and scaling returns to an x-scale and scale of 1.0 within 3000. Anything after that, meaning the free spins themselves, the tally and the fold back to the base reels, runs without being checked.

I'll extend the same test rather than write a new one, because it already has the setup and the sprite handle. The free spins may need input to move past the tally or other prompts. So inside the RunUntil condition I queue a mouse button every 200 frames, switching between pressed and released. The end condition is BONUS_TRANS_OUT showing up in the bonuses list plus at least one READY_FOR_NEW_SPIN event. That means the game has both left the bonus and settled, not just started leaving. I give it a generous 60000 limit because a full free-spin run is long. After that I assert main is visible, free is hidden and the x-scale is back to 1.0.

Exceptions on this path can be logged instead of thrown, which means they wouldn't fail the test by themselves. So I hook Application.logMessageReceived early, collect messages of type Exception along with their stack, unhook before the final check, and assert the list is empty. The existing DeInit and asset-bundle cleanup at the end stay unchanged.